The property-link lambdas in the business models call a per-item placeholder named `EnumerableExtensions.zek`. That name says nothing about what it does, so readers cannot tell that the lambda means "this property on each item." Callers should use a clearly named, single entry point, and the explanatory comments should match.

Today `RegisterSellDateRangeLink` and the break-even link pass `SubscribeLazy` a lambda such as `x => EnumerableExtensions.zek(x.BusinessModels).SelectedSellDateTime`. The call is never meant to run. It only names the property path on each trade, so that changes to `SelectedSellDateTime` or `ProfitLoss` reset the lazy cache and raise the dependent property. The name `zek` hides that purpose, and the comment above repeats it. Some call sites also use `GenericMethodHost.zek`, so the spelling is inconsistent as well.

I'll switch every such lambda to `GenericMethodHost.EachItem` and update the comment to say "through EachItem." The same rename goes into the other trade-count, expense-total and prefetch call sites, including nested uses. I'm keeping the lambda-path approach rather than passing property names as strings, because the expression stays checked at compile time. The path walker still has to recognise the new method where it used to recognise `zek`; I need to look at that. A test should confirm that changing a trade's `ProfitLoss` still resets the count and raises `BreakEvenTradesCount`.